The `Log` helper keeps its log file location in a private property named `File_`. The trailing underscore is unclear and reads like a workaround for a name clash. Readers of the logging code should see at a glance that the property holds the log file path.

Inside the static `Log` class, a private property called `File_` returns the path of the log file. Its getter body needs a look before I rename anything. The write routine uses the property twice: once in `Directory.CreateDirectory(Path.GetDirectoryName(...))` and once in `File.AppendAllText`, both inside `lock (Gate)`. The underscore is probably there because a property named just `File` would hide `System.IO.File` inside the class and break the `File.AppendAllText` call. That makes `File_` awkward. `FilePath` avoids the clash and says what the value is.

The change is a rename only. The getter, the lock, the timestamp format and the UTF-8 encoding without a BOM all stay as they are. The property is private, so the only callers are inside `Log`. Both uses in the write method need updating, and I should search the class for any other reference. No test is needed beyond confirming it compiles and log lines still go to the same file.